The backup routine that uploads the "various 2" source list still refers to controls by vague names. The list box holding those paths is called quellpfade_hinzu, and the status label that turns blue during preparation and black afterward is called SecondLabel. The other backup routines in Form1 are moving to descriptive control names, so this routine no longer matches them. It should point at the same list box and status label under their new names, and its behaviour must not change. After the rename the project should compile, and this backup path should read, zip and upload exactly as before.

This routine walks a list box of source paths by index, from 0 to Items.Count - 1. For each entry it takes Items(i).ToString to build a preparation path and a zip path. It sets the file name of the entry stored in the zip from the same item. It strips the first three characters to get a remote folder, and it checks FileExists and DirectoryExists on CStr(Items(i)) to decide whether to create a folder or upload a file. While it writes the exchange file, it colours SecondLabel blue and then resets it to black. The list box it reads is quellpfade_hinzu.

The controls are being given role-based names across the partial class Form1. The label becomes _statusInfoLabel, which is the name two of the other backup routines now use for the same colour changes. The list box for this path becomes _backup2Various2ListBox. Once the designer declarations are renamed, every leftover reference to the old names breaks the build, so this file has to follow. I am renaming the references in place and not restructuring anything. In particular I am not pulling the list into a local copy and not merging this routine with the near-identical ones that use _backup2OwnListBox. That refactor belongs elsewhere, and mixing it into a rename would hide behaviour changes.

The item is read again each time: in the loop bound, the zip entry name, quell_datei_3 and the two existence checks. Every one of these must point to the same control, or the zip could name an entry from a different list than the one being uploaded. I need to check that _backup2Various2ListBox really is the control that used to be quellpfade_hinzu and not the _various2ListBox used by the other worker. That one is cleared for each source folder and holds different contents. The designer file, event handlers and any settings code that fills or saves quellpfade_hinzu or SecondLabel probably need the same rename, and I still have to search for them.

There is little logic to test. A build with no unresolved identifiers is the main check. Beyond that, a run that adds a file and a folder to this list and runs the backup should pin down three things: the zip entry still carries the full original path, the file is uploaded and the folder is created, and the status label still turns blue and then back to black.